The logger configuration controls no longer build against the updated shared definitions. The common helpers are now a static class inside the SymeVia namespace. Several enum members have been renamed, for example RecordingStatus, HardwareChannelType, TransientLoggingModes, FileLoggingTypes and ProductType. The LoggerHeader getters now return their values through out parameters instead of ref.

The file recording control needs to compile against the new definitions and behave exactly as it does today: the same channel lists and labels, the same field visibility per transient mode, the same upload commands, and the same product-type handling.

The file recording control reads everything it shows from LoggerHeader. It gets the recording status, hardware channel type, transient logging mode, logging mode and file type through calls such as GetRecordingStatus(channel, ref status), then branches on enum members: RecordingStatus.Scheduled, HardwareChannelType.Flow and Analogue4To20Ma, TransientLoggingModes.NoAction, FloatingThreshold and FastROC, FileLoggingTypes.Transient, and ProductType.SmartLogger. It also imports SymeViaCommon as a plain namespace. None of this matches the shared definitions any more, so the control fails to build. The sibling configuration controls are being moved over in the same pass.

This is a mechanical rename and signature migration, and the risk is mapping a member to the wrong new name. I am using the correspondences the neighbouring controls already use:
- Flow becomes Digital, and Analogue4To20Ma becomes MA420.
- A scheduled or armed recording becomes Waiting.
- FileLoggingTypes.Transient becomes TransientLoggingFile.
- The default product type becomes ProductType.Logger.
- For transient modes, NoAction becomes Simple, FloatingThreshold becomes ThresholdFast, and FastROC becomes ROCFast.

I will keep the user-facing text unchanged. A Digital channel is still labelled "Flow" and an MA420 channel is still labelled "mA420". Users see no difference, and only the enum spelling changes.

I could keep ref by adding wrapper overloads, or write local aliases for the old names. Either would leave two vocabularies in the codebase and hide the real API. Switching each call site to out is cleaner. The existing "= default" initialisers on RecordingStatus, HardwareChannelType, TransientLoggingModes and LoggingModes locals become redundant under out, but they do no harm, so I leave them. SetDataSampleRate also moves to out sec and out interval. Those two variables come from an earlier out var, so passing them as out again is legal; the callee overwrites them before the rates are set. The using directive becomes "using static SymeVia.SymeViaCommon" so the members keep resolving unqualified.

Several branches need care. The Waiting case must stay grouped with Recording so the file button is still enabled while a recording is pending. In the transient UI, Simple must still hide duration and both thresholds. ThresholdFast must still show threshold 1 and 2, and everything else shows ROC and threshold 1. When building the upload command, the ThresholdFast branch still sends both floating thresholds as tenths. The ROCFast branch still takes ROC and slow-diff from the boxes and carries the second threshold over from the header. The memory-duration label must still treat Simple as the "no trigger action" case, which shows time rather than an event count. The ProductType.Logger check picks the fixed one-second sample rate, so that branch has to point at the product the old SmartLogger meant.

Other code probably still uses the old names or ref signatures. The advanced configuration control and the transient and status controls are being converted alongside this one, but anything else that calls these getters or switches on these enums still needs a look. If the build turns up any remaining Transient/SmartLogger/ProductU16h-style references, they need the same mapping.

A test should pin down behaviour, not only compilation. A header with mixed Pressure, Digital and MA420 channels should list only pressure channels in the transient channel combo. Each transient mode should produce the same visibility of the duration and threshold fields as before. Waiting and Recording statuses should enable the file button. The upload command for ThresholdFast and ROCFast should carry the same threshold payloads. The non-transient channel list should label Digital as "Flow" and MA420 as "mA420", and offer the digital logging modes for Digital and the analogue set for Pressure and MA420.